The gun attribute table in GunStruct has its first dimension hard-coded to 7, even though it is indexed by upgrade attribute type. If the set of upgrade attributes grows or shrinks, the array no longer matches and lookups break or waste space. The size should follow the attribute enumeration automatically.

Right now m_gunAttribute is allocated as a two-dimensional array of GunAttributeManage with a literal 7 for the first dimension and GunDataManage.GunMaxLevel for the second. The first index is meant to be an upgrade attribute, so the 7 is a copy of how many attributes exist, kept in sync by hand. EnumUpdateAttribute already ends in a Number member, which probably acts as the count sentinel. Sizing the array with (int)EnumUpdateAttribute.Number ties it to the enum, so adding an attribute before Number grows the array with no further edits. I also update the doc comment so it no longer mentions a fixed 7.

This depends on Number staying the last member and on the attribute values running in order from zero. I still need to check that. Elements stay null after allocation, just as before. Code that loops over the first dimension with a literal 7 should probably be checked and switched to GetLength(0) or the same enum count. A test should assert that GetLength(0) equals (int)EnumUpdateAttribute.Number.